Calls to AnalyticsManager.LogEvent in the subscription popup, and in the subscription-failure flow of ScenarioManager, pick the analytics backend with bare integers such as 1 and 2. A reader cannot tell which service an event goes to without looking up the manager's internals, and a mistyped number would quietly send an event to the wrong backend. Every one of these calls should say plainly which backend it targets, Flurry or Mixpanel. No event name, parameter or flag should change, and every event must keep reaching the backend it reaches today.

Right now SubscriptionPopup passes 1 or 2 to AnalyticsManager.Instance.LogEvent to pick the backend. The show-popup event, the three "Subscription- Popup button clicked" events (button "1", "2", "3") and the close-popup event pass 1. TrackSubscriptionClick sends "click_subscribe_button" with a MixpanelTool-built payload and passes 2. The close event calls the two-argument overload with 1. Putting these together, 1 probably means Flurry and 2 Mixpanel, and the MixpanelTool payload on the only call that passes 2 supports that. Still, a reader has to infer it, and nothing in the call stops a wrong number.

My fix is to use the named constants on AnalyticsManager: TYPE_FLURRY wherever the code passes 1 and TYPE_MIXPANEL wherever it passes 2. I could turn the parameter into an enum. That would give compile-time checking, but it would change LogEvent's signature and every caller in the project with it. Int constants keep the signature as it is and still give each call a readable name. I still need to confirm that AnalyticsManager exposes TYPE_FLURRY and TYPE_MIXPANEL and that their values really are 1 and 2. If either value differs, this becomes a behaviour change and stops being a rename.

Some things must stay untouched. Event names such as "Subscription - Show Popup" and "Subscription- Popup button clicked", including the missing space in the second, stay byte-for-byte the same so existing dashboards keep matching. The trailing booleans (true on the Flurry calls, false on the Mixpanel one) stay as they are, and so do the "tela" and "button" parameter values. Both the four-argument and the two-argument LogEvent overloads need the constant, since the close-popup call uses the shorter one.

Other callers need the same cleanup. ScenarioManager logs CF2_SUBSCRIPTION_FAIL_POPUP, CF2_SUBSCRIPTION_FAIL_CLICK_YES and CF2_SUBSCRIPTION_FAIL_CLICK_NO with 1, and those should become TYPE_FLURRY in the same pass. It is probably worth searching the project for any remaining numeric literals passed to LogEvent. For testing, a fake or spy AnalyticsManager would help. Opening, each button and closing should log their events with TYPE_FLURRY, and the subscribe click should log with TYPE_MIXPANEL. Names and parameters should match what is sent today. A small assertion that the two constants equal 1 and 2 would also catch any later drift in their values.